In extreme multi-pick rounds, where each player owns several monster pools, the arena counts players by pools. In a double round with 2 players the payout is computed for 4 "players" instead of 2, and weapons are spawned per pool rather than per player. The refill logic also treats monsters that are still alive as missing. Separately, the charging station loses the charge it took from the raised crystal count once the crystal purchase entry is restored. Rewards, weapons and refills should follow the real player count, and the station should keep its charge.

The game manager sets `players` to `Mathf.Max(1, s.Pools.Length)` and calls `SpawnWeapons(n)` with `n` as the pool count. That only works when every player owns one pool. In a double pull each player owns `s.Picks` pools, so both values come out doubled. The fix is to divide the pool count by `s.Picks` in both places. Counting distinct `OwnerName` values would also work, but the pools per player are fixed by `Picks`, so the division is simpler. The refill check uses `Total - _kills[i]` as the missing count. That ignores tracked monsters that are still alive, and a refill could push a pool over its total. Subtracting the live `_tracked` entries for that pool fixes it.

On the charging station, the restore code that puts the crystal entry back into `itemsPurchased` also writes `chargeInt` from the restored state, or 0 when the entry is removed. That overwrites the charge `Start` already took from the raised crystal count. The restore should only touch the purchase entry.

The existing J08 test runs a single-pick round with 7 monsters for each of 2 players. It can't tell a per-pool payout from a per-player one, because the two counts are the same. I'll change it to an extreme round with `DoublePullChance` at 100, the other pull chances at 0, and min and max monster count at 3. That makes 2 players own two pools of 3 each, for 12 kills. The assertions should still expect the Medium tier, a total of before + 200, "$100K x 2", and a reward event of Medium, 100, 2, 200, 12, 1. The player count must be 2, not 4. The check that finishing the level does not pay a second time stays as it is.

In the cap-2 level test I'll keep the station in a local and assert both `chargeTotal` == 100 and `chargeInt` == 1000 after the short run. That pins down that the restore no longer resets the charge. The refill change is not directly covered by these two tests. It probably deserves its own test where a pool with living monsters does not request a refill.